In the vault library, name search ignores the category the user has selected in the left panel. Typing a name always searches across every category, so a user browsing one category gets results from all of them. Clearing the search box resets the caption but leaves the old search results on screen rather than showing the selected category's designs again. Search should be limited to the selected category and its subcategories when one is selected, and should stay global only when nothing is selected. Clearing the text should bring back the selected category's results.

Right now `Search()` always calls `_libraryFileService.SearchDesignsByName(SearchText, PageIndexToLoad)`, whatever `PrevSelectedLeftPanelNode` holds, and its doc comment admits this. `TextChangedCommand` handles an empty or whitespace `_searchText` only by setting `SearchTextResults` back to `_categoryPath`. That leaves the filtered list from the last search in `LibraryFiles` while the caption claims to show a category.

For scoped search I read the selected node's `ItemClassId` as an int. When it parses to a positive id, I build the id list with `GetCategoryIds(parentCategoryId, PrevSelectedLeftPanelNode)` and call `FilterDesignsByName`. When it is zero or fails to parse, I fall back to the global search. `GetCategoryIds` probably walks the node's `categories` to collect descendants. But the place that builds category nodes from `category.name` and `category.id` never copies `category.categories`. Without that, the subtree would be empty and only the top category would be matched, so I copy the children onto the node there too. I still need to check that this mapping is what feeds the left panel, and how `GetCategoryIds` behaves when the children are null.

To restore results when the box is cleared, I reuse `LeftPanelNodeSelected` rather than writing a second load path. That method probably ignores a re-selection of the same node, so I clear `PrevSelectedLeftPanelNode` before calling it with the saved node. I fire it with a discard because the command is synchronous. When no node is selected, clearing only resets the caption, as before.

Tests should cover four cases. A search with a category selected goes to `FilterDesignsByName` with that category's ids, children included. A search with no selection, or a non-numeric `ItemClassId`, goes to `SearchDesignsByName`. Paging keeps the scope. Clearing the text reloads the selected category and leaves it selected afterwards.